Building IV curve points fails when a curve's voltage samples run out before its current samples. The whole conversion then throws and no values come back, even though most pairs are fine. Such curves should keep every complete voltage/current pair they have.

Right now the loop that builds the IVCurveModel list takes its count from ivCurve.currentPoints alone. It then reads voltagePoints with the same index. If there are fewer voltage points, indexing past the end throws. The comment says that exception goes up to Get_Values, which returns null, so a single short list throws away the whole curve. When there are fewer current points instead, the loop just stops early. The two lists should be treated the same way.

I'll bound the loop by the smaller of currentPoints.Count and voltagePoints.Count. I prefer that to wrapping the body in a try/catch or checking the index inside the loop, because it keeps every complete pair and leaves the body unchanged. When the lists have the same length, the result is the same as before. When either list is empty, the result is an empty list. A test should feed a curve with fewer voltage than current samples and check that the returned point count equals the shorter length.